In the setup code that registers variables and signals, the local that holds each wrapped entry is called `handler` in both places. That name is misleading: one holds a `VariableInfo` and the other a `SignalTracker`, and neither handles anything. Readers may think event handling is involved. The locals should be renamed to match what they hold, with no change in behaviour.

Right now, the variable-loading loop checks each variable against `VariableDefinitions`, throws on an undefined id or a type/length mismatch, and otherwise wraps the definition and variable in a `VariableInfo` that it adds to `Variables`. The signal loop does the same with a `SignalTracker` that goes into `Signals`. Both store the new object in a local named `handler`. The name now misleads. I'll call the variable one `info` and the signal one `tracker`, so each name matches its type.

I'm keeping each local declared once before its loop rather than moving it into the `foreach`. That keeps the change to renaming only and leaves the structure alone. The checks, exception messages, dictionary keys and insertion order all stay exactly as they are. I'll re-align the `VariableInfo` initializer braces under the shorter name. Both locals are method-scoped, so nothing else in the file refers to them. Since behaviour doesn't change, no new test is needed. The existing tests that load variables and signals should still pass unchanged.